The test helper that attaches a card always lays the card out in a fixed folder under the app's folder. Tests of the update flow need the card at a root folder named with two characters, so that the code that takes the drive from the program path gets a usable value. The helper should accept a chosen card location.

Right now AttachCard builds the card path itself as Path.Combine(app.Folder, "card"). It then derives the NaviOne and NaviParamsFile folders from that path and writes the unit's files there. The update tests for frmUpdate go through code that takes the drive from Programpath.Substring(0, 2) and probably looks it up with DriveInfo by letter. A card deep under the app folder gives nothing sensible for those two characters. The new tests want the card at "/E".

I'll add an optional card parameter that defaults to null. When it is null, the helper falls back to the old path, so every existing caller behaves the same. Everything below the root is still derived from the card path. The one thing that changes is where that path comes from.

Whatever root a test passes, it owns its cleanup. The helper calls Directory.CreateDirectory and writes the unit's files, and never deletes anything. The matching RemoveCard in the tests deletes "/E". A test should pin down that a card at a two-character root gets through the order, reaches the choice of download, and leaves a usable drive for the size check.